The rotation variables in the object spawner are misnamed. The value used as the X Euler angle is called angleY, and the Y-angle value is called angleZ. This makes spawn rotations confusing to read and easy to get wrong when tuning. The names should match the axes they drive, and spawned objects should end up with the same orientation as before.

Right now the spawner declares angleY and angleZ and passes them to Quaternion.Euler(angleY, angleZ, 0f). So angleY actually drives rotation about X, and angleZ drives rotation about Y. Z itself is hard-coded to 0. The mismatch is purely in naming, but anyone setting "angleZ" for a coin or obstacle would expect a roll, not a yaw.

I'm renaming the pair to angleX and angleY so each name matches its slot in the Euler call. I'm keeping the argument order, so behaviour stays identical. I'm not choosing to keep the old names and reorder the arguments, because that would change how things rotate. I need to update every branch that assigns these variables. The coin branch sets both to 0f. The other branches in the method probably assign them too and need the same rename. Other files that touch this logic are worth a check. A test should confirm that the localRotation of spawned objects is unchanged for each object type.